The world-editor thumbnail code in this overlay is hard to read. The tile-layout arithmetic uses unclear names like gupy and a, the parsed world name sits in a variable called v, and the 3D-select cancel handler stores a new DiaryLoadOverlay in a local that is never read. The same pattern runs through other overlays and helpers. I want these spots cleaned up so the intent is readable, with no change in behaviour: tile positions, world names, thumbnails and overlay closing should all work exactly as they do now.

Right now, adding a world thumbnail works out the grid from worldeditorcontainer.Width minus 20. It takes the remainder modulo 200 into gupy, derives the column count dimx from it, puts Count % dimx into a, and computes row as (Count - a) / dimx with a redundant int cast. The display name is parsed from the file name into v and passed to Program.ip.GetEditorImage. CancelSelect3dButton_Click assigns a new DiaryLoadOverlay to a local named overlay and never uses it. None of this is wrong, but the names say nothing, and the comments above the code have to do all the explaining.

The plan is purely cosmetic. gupy becomes leftover, a becomes column, v becomes worldName, and the cast on row goes, since all operands are already int. In the cancel handler I keep the constructor call as a bare expression statement instead of deleting it. Constructing DiaryLoadOverlay probably has side effects, and since dropping it could change behaviour, only the unused variable goes. The other overlays' cancel and snapshot handlers get the same treatment, along with a few nearby spots: redundant float casts, a single-use regex local, two single-use resized-image locals, and a randomly named loading button. I am deliberately not touching the Location expression, which still recomputes Count % dimx instead of reusing column. It gives the same value, and I would rather keep this pass minimal. The existing dimx of zero case, for a narrow container, stays exactly as it is.

A test should pin down that tile positions stay the same: width 945 gives 4 columns and puts tile 5 at (210, 210). "12345-My_World.brivodor" should still yield "My World", and a name with no hyphen should still just lose underscores and the extension. The cancel buttons should still remove the overlay.